The delivery-note report tests spell out the path of the per-contract workbook (the "Report\01_" prefix plus the contract number and ".xls" under the application path) separately in several places: the open helper and each test's cleanup. If the naming scheme changes, every copy has to be found and fixed, or some tests quietly stop deleting the right file. The path should be defined in one place so tests stay consistent.

Right now the Open helper builds the workbook path inline with Path.Combine(PathHelper.ApplicationPath, "Report\\01_" + lfd + ".xls"). GetDeliveryNoteReport_WritesTheNoteIntoANewSheet and NotesOfOneContract_GatherInOneWorkbook each repeat that same expression with a hard-coded contract number ("700004", "700005") to delete a leftover workbook before querying. The three copies must agree. If one drifts, the delete misses the real file and a stale workbook from an earlier run leaks into the next assertion, which would break the "new sheet" and "gather in one workbook" checks in confusing ways.

I'll add a small static helper, FileOf(lfd), that returns the combined path, and have Open and both cleanup calls use it. I'm keeping it as a function of the contract number rather than a constant because each test uses a different contract. I'm not touching the production naming logic; the tests only mirror it, so it is probably worth checking that the report code still writes to this exact name. Behaviour stays the same: same path, same File.Delete before each Query, same HSSFWorkbook load. No new assertions are needed; the existing tests still pin down the file location.